The built world scene lacks most of the street life the shipped map asks for. The map places street lights, signs, rain and snow zones and a burnable house, but only six asset prefabs exist, so those placements have nothing to spawn. There are no pedestrians or walk waypoints, no traffic cars for the traffic system to pool, no visitor by the hospital, and no night material for lamp glass. Tests of traffic, pedestrians, climate, signs and fire therefore cannot run. The world needs these pieces so the game behaves as shipped and can be tested.

At present the prefab builder puts together the cells, six assets (hospital, fuel station, toll gate, car wash, depot, patient), the turn arrows and the vehicle parts. Its Assets getter builds that six-element array lazily and rebuilds it when the first entry has gone. That array is the whole catalogue IWManager can spawn from. The map also uses prefab ids 11 to 15, so the list has to grow. I keep the existing order and append street light, sign, rain zone, snow zone and house, giving them ids 11 through 15, and I update the doc comment so the id table stays accurate.

Each new asset needs only what its script touches. The street light gets an IWStreetLight with a medium draw distance, a Light child called "Lamp" and a "Glass" renderer. The climate swaps that glass material at night, and it works by matching the Target material. So the glass must use one shared static material, LampGlass, which a NightMaterials property maps to a yellow active and a black inactive material. The scene assigns that to climate.NightMatMaps. If I built a new material on each call, the map would never match the glass. The sign needs an IWText with a renderer and a base material for the text manager. The weather zones are plain IWEffectTrigger assets made through the existing Asset helper, and the map decides rain or snow.

The house is the heaviest part. IWFire wants a default model, steam, an inactive hose carrying the standard-assets Hose and a particle system, and a large trigger with FireTriggerHelper. It also wants two levels of detail: a small fire with one blaze and a big one with two. Each blaze gets flames with particles, a WaterParticles collider with an audio source, and a health range of 80 to 120. The LOD objects start inactive, and IWFire switches them on.

Pedestrians come as two cached prefabs, one for the walk waypoint (IWNPCTarget) and one for the walker. The walker has an Animator, a CharacterController, an IWNPCMovement set to visible and waving, a 1×2×1 hit trigger, a "Body" skinned renderer and a skeleton. The visitor needs the same skeleton, so I factor it into a Skeleton helper. The root is tagged "Skeleton", a kinematic spine bone has a disabled collider, and RagdollHelper points at the root. That tag has to exist in the project's tag list, which I still need to check. The visitor is built straight into the world rather than as a prefab. It gets a NavMeshAgent, an NPCAgent that walks between a bench and a kiosk spot, and a disabled NPCMovement that only supplies skins and clothes.

For traffic cars, the traffic system pools children kept under it. I add one TrafficLogic car and one SimpleTraffic van, each with a rigidbody and a box body collider. The collider matters because toll gates react to OnTriggerEnter from a collider. The scene builder has to call TrafficCars and, for the rest, fill NPCWaypoint, NPCPrefabs, the visitor and the sign text.

Tests should check several things. Traffic cars drive the lanes, are removed when they are far away, and toll gates open for the van. Pedestrians in 0_2 reach both of their targets. The one in 0_1 waves in short bursts with gaps between them while the ambulance is stopped. The visitor heads for a spot. Street lights come on at night and the glass material is swapped. The weather zones start rain or snow. A fire takes damage from water.